Units never spend experience when they level up. Once an F4 crosses its upgrade threshold, every later AddExp call levels it again and pays team A upgrade gold again. This goes on until the level cap, and gold keeps being paid even at the cap. Each upgrade price's worth of experience should buy exactly one level and one gold payment. Leftover experience should carry toward the next level, and nothing should happen at max level.

F4's AddExp adds the gain to __exp and compares it against Util.GetUpgradePriceWithNameAndLevel("F4", __level). It never subtracts the price, so the threshold stays passed and any small later gain triggers another upgrade. The gold payment to team A happens inside that branch before the level cap is consulted. So a capped unit keeps paying gold while its level stays put. The existing comment describes the repeated upgrading, but not the gold paid at the cap. I'll fix it in AddExp itself: guard on __level < BaseData.MAX_LEVEL_INGAME alongside the price check, and subtract the price when the branch fires. I'm not resetting __exp to zero, because that would throw away overflow. One level per call stays as it is.

The same pattern exists in F1, F2, F3, F5, C2 and C3, so they all get the same treatment and their comments need updating. C3's Upgrade also needs to divide attack by missleCnt, as Init does. A test should check each unit type. One price buys a level and one payment. Price minus one of the next level's price does nothing. One more point of experience does level it. At the cap, experience yields neither a level nor gold.